The discontinuous axis source does not build cleanly. It refers to helpers and namespaces the project does not resolve: a static `EnumerableExtensions.IsNullOrEmpty` call and `using` directives it no longer needs. Its axis-band branch also tests a frequency value that is probably not the one meant to make bands follow the top-scale ticks. Please make the file compile against the current extension helpers and enum. The bands must follow the top-scale ticks in the intended mode, so that band and gridline drawing work again.

When computing band positions, the axis checks whether `AxisBandsFrequency` equals `AxisBandsFrequency.Major`. If so, it reuses `_topScaleTickCoordinates` as `_axisBandsTickCoordinates`; otherwise it derives the boundaries from the calendar. The mode in which bands simply track the top-scale ticks appears to be `Auto`, not `Major`, so I will compare against `Auto`. I still need to check the enum declaration to confirm that `Auto` carries this meaning and whether a `Major` member exists at all. The nearby comment still speaks of "Major frequency", so it may be worth a second look.

In the render path, the band block and the gridline block call `EnumerableExtensions.IsNullOrEmpty(...)` on `MajorTicks` and `MajorTickCoordinates`, imported through `SciChart.Charting.Extensions`. Rather than restore that class, I will use extension-method syntax, `.IsNullOrEmpty()`. One sibling file is moving the same way, dropping the static `ListExtensions` form for `.IsNullOrEmpty()`, and several sibling files import `SciChart.Core.Extensions`. That means dropping the `SciChart.Charting.Extensions` using, plus the `SciChart.Charting.Numerics.Formatters` using, which looks unused here.

I still need to confirm that an `IsNullOrEmpty` extension is reachable through the remaining usings, and that it accepts whatever types `MajorTicks` and `MajorTickCoordinates` are. The null and empty semantics must stay the same, so that a null tick array still skips band drawing instead of throwing. A test should pin down three things. In `Auto` mode, band coordinates equal the top-scale tick coordinates. Other frequencies still go through the calendar path. Empty or null tick arrays leave bands and gridlines undrawn without error.